Employees are split into salary-mode and hour-mode groups by comparing emp_operationmode against the bare literals 0 and 1. Nothing ties those numbers to what they mean, so a reader can't see which mode is which. Name the modes instead, without changing which employees land in each group.

Right now EmpsSalaryMode and EmpsHourMode come from emps.FindAll, testing emp_operationmode against the raw integers 0 and 1. The comment above notes that only these two values are picked up, and that any other value produces no rows. The literals carry the meaning silently. If the mode numbering is ever changed elsewhere, this filter drifts without any sign. The project already has an EnumOperationMode in BelviFen.Entities.Data with Salary and Hours members, so I'll compare against those, cast to int since the field is an integer. I could add local constants instead, but that would duplicate the mapping rather than share it.

This only preserves behaviour if Salary is 0 and Hours is 1. I still need to check that in the enum definition. Employees with other mode values are still excluded, exactly as the comment says, and I'm not touching that. A test should confirm that employees with mode 0 and 1 still route to OperationModeSalary and OperationModeHour respectively.